Two screen-handling bugs need fixing. A completion callback passed to xSystem.LoadScene can fire for the wrong scene or again on later loads; it should run exactly once, when the requested scene finishes. Also, calling xFade.setBlack after the fade has been hidden leaves the screen visible instead of black.

The scene-loading test currently checks only the simple case: request scene "a" with a callback, step, and see the count reach 1. It never checks what happens when a different scene finishes loading first, or when more scenes load afterwards. The callback is probably attached to a general scene-loaded event, so any load, such as an additive load of scene 1, may trigger it. It is probably also never unhooked, so later loads of "b" or scene 2 trigger it again. The fix should fire the callback only when the requested scene loads, then unregister it. The test should start an unrelated additive load before stepping and assert the count is still 0. It should then load "b" and scene 2 by index and assert the count stays at 1.

For xFade, hide probably disables fade_camera once the fade-out has run for a while. setBlack then sets alpha to 1 and isFade to true, but never turns the camera back on, so nothing draws. The smallest fix is for setBlack itself to call SetActive(true) on fade_camera when it is inactive, the same way the show paths presumably do, rather than changing hide. The test should call hide, run 0.4 seconds so the camera has time to deactivate, then call setBlack and assert fade_camera.activeSelf is true.